Splitting a Mail.dat set by pallet fails whenever an aggregate container on a pallet belongs both to Balance and to the pallet's group. It fails with or without PBC generation from PDR. The split should complete, and that container's piece should appear in both output parts.

In the split writer, each PDR row's container key (field 1018) or PBC row's key (1002) is recorded in ex_cache with Add. When PBC rows are generated from PDR, the PDR key also goes into dic with Add, and that call sits inside the group loop. An aggregate container on a pallet lands in Balance and also in the pallet's group P. So the second group reaches the same key, and Add throws on the duplicate. The fix is to keep the first group in ex_cache and skip the add when the key already exists. For dic, I set the index by assignment, since the second write stores the same row index i. That way the row is still written to both groups and not dropped or deduplicated.

The test builds a set with type2 "2" and a pallet, then splits by PalletContainer with GeneratePBCFromPDR both false and true. It checks that there are exactly two outputs and that each holds piece "00000002" in field 1034 of PDR or PBC, whichever is expected.